The settings menu's vibration toggle shows no icon because it asks for art that no longer exists under the requested names. It should display the correct on/off sprites. Separately, the planets in the background sit too close together vertically and should be spread further apart.

The menu setup assigns `menu.vibrateOn` and `menu.vibrateOff` through `Art("vibration on")` and `Art("vibration off")`. The vibration sprites are probably now named "vibrate on" and "vibrate off", so these lookups find nothing and the toggle ends up blank or fails when the menu is built. I could rename the asset files back instead, but using the new names keeps the code consistent with the other assets in the folder. I will point the calls at "vibrate on" and "vibrate off", and I still need to check that no other `Art` call uses the old "vibration" names.

The planet loop places each planet at `200 + 800 * i` vertically, alternating -250 and 250 horizontally. I will widen the step to 1000 per planet. The fixed positions of other space objects, such as the satellite at (-500, 2000), may now overlap differently and are worth checking. A test or manual check should confirm both vibrate sprites load and that planet y-positions follow the 1000 step.